A sale document today records only its lines. When a cashier sells something and takes cash, card or a cheque, nothing about that payment is stored with the document. Integrating the document does not put any money into the cash box or bank account either. As a result the cash account balance does not reflect sales, and the till close has nothing to reconcile against. The document should carry its payments, each in some payment method. Those payments should be saved in the same operation as the document. On integration, each payment should move the account tied to its method, or an explicit account if one is given.

Right now Documento holds its lines and series and nothing else. Insert takes the next number in the series, inserts each line, and commits or rolls back as one unit. Integrate moves the status from Aberto to Integrado. It posts a movement in tblPlanoCC only for lines that name an account: positive for Carregamento lines, negative otherwise. A sale paid in cash never reaches the cash Plano. That is why the till-close test calls FechoCaixa.Executa with no cash account and a zero balance.

I want a Pagamentos collection on the document, loaded lazily the same way Linhas is. It should be empty for a new document and read by DocumentoID for an existing one. In Insert, after the lines, each payment gets refDocumento set to the new DocumentoID and is inserted. If any insert fails, I roll back, reset DocumentoID to 0 and return 0, exactly as a failing line does today. Keeping the payments inside the same transaction means a half-written sale with no payments cannot exist.

In Integrate I add a second loop after the line postings. The account is refPlano on the payment if that is set, otherwise the ModoPagamento's refPlano. I could always take the account from the method, but an explicit account on the payment lets a particular payment override it. If neither gives an account, I skip the payment rather than fail, because not every method needs to move a balance. If an account is named but cannot be selected, I roll back, set the status back to Aberto and return the same Linha_PlanoNull result the line loop uses. Reusing it is a little imprecise, but it avoids a new result kind for now. The amount posted is p.Valor, the settled value, not ValorEntregue, so any change given back is never counted as cash taken in. The class summary should mention that payments are posted too.

The test should build a cash Plano and a cash ModoPagamento pointing at it. It should sell two documents paid through that method and check that the caixa balance equals the sum of the two sales. It should then run the till close against that account and balance and check that the close picks up one current-account movement per sale.